Service calls made by the HPGL preset controller, and by the other preset and tag controllers, cannot be told apart in diagnostics or logs. Each call should carry a readable description of the service operation it performs. Constructor finalization should also follow the base class's current signature so every controller builds again.

Today the HPGL preset controller passes bare lambdas to context.Execute for ServiceGetHpglPresetsAsync and ServiceAddUpdateHpglPresetsAsync. Whatever the execution context logs or reports therefore has no readable name for the operation. The color profile controller already passes a descriptive string next to its lambda. The plan is to do the same here, using the literal call text, such as "service.ServiceGetHpglPresetsAsync()". A plain string costs less than parsing the expression and keeps every controller consistent. It does mean a rename will not update the string on its own.

FinalizeConstructor now takes two arguments. This constructor calls it with none, and some sibling controllers call it with a single null. All of them have to change to FinalizeConstructor(null, null) so they keep whatever default the base class applies. That base behavior still needs a check. Every other Execute and FinalizeConstructor caller in the solution also needs a look. A test should confirm that construction still registers the controller as providers.HpglPresetProvider, and that the operation description reaches the execution context.